When a command triggers a scene change, the next command runs before the new scene has started, so its state is incomplete or stale. The same thing happens right after loading MenuPrincipal at startup. After any load, the new scene should have begun before the next command is accepted, just as in Unity, where the player cannot act until the scene is running.

Right now the constructor resets the engine, registers the scenes and calls Engine.Load("MenuPrincipal"), but it never advances a frame. The Quadros helper plays exactly n frames and stops early if Engine.QuitRequested is set. When one of those frames triggers a load, the new scene probably only starts on the frame after it. The command then returns, and Estado or the next Executar call sees a scene that has not started yet. I'll add one Engine.Frame() after the initial load. In Quadros I'll record Engine.Loads (which other code has to provide, as a load counter) before the loop and play one more frame if it changed.

I prefer this to asking callers for more frames, because the load can happen on any frame and only the loop knows about it. The extra frame is added only when a load happened, so plain commands keep their exact frame count. I still need to check whether the extra frame should be skipped once QuitRequested is set. A test should load a scene through a command and check that the following command sees the new scene already started. It should also check that the initial menu has started at construction.